When several different models are merged into one mesh, surfaces whose materials share a resource name get grouped into a single slot across models, even though the materials may be different. Each model's named materials should stay separate, so merged groups render with the right material per part.

Today the merge loop builds a slot key for each surface. When the material has a non-empty ResourceName, the key is that name alone. Only nameless materials get the model name as a prefix, as name plus "#" plus the surface index. The tint suffix is appended either way. Because of this, two different models whose materials happen to share a resource name land in the same slot. The geometry of both ends up under whichever material reached that slot first, and the other model's material is silently lost.

My fix is to prefix named materials with the model name too, as name plus "/" plus the resource name. The numbered fallback stays as it is. The tint suffix still separates tints within a model. The cost is that identically named materials across models no longer share a draw call. I could dedupe by the material reference itself, but that probably only matches when models share loaded resources, so I'll stay with name-based grouping. The summary comment and the inline comment both need to say "per model" now. A test should merge two models that each use a different material with the same resource name and check that two surfaces come out, each with its own material. It should also check that one model whose surfaces share a material name still collapses into a single surface.